The doc comments on the SWIG director methods for getObjectSaveVersion, decomposeForSave and getPlane are wrong. They say pMaintVer, exchangeXData and planarity are by-value copies, so whatever the managed override writes never reaches the native caller. Every one of these parameters is declared `ref`. Developers who read the comments may think their override's out values are thrown away and work around a problem that does not exist. The comments should say that these values are passed by ref and do reach the native side.

Each of these three director methods declares its parameter as `ref`: `ref MaintReleaseVer pMaintVer`, `ref bool exchangeXData` and `ref OdDb_Planarity planarity`. Each one also forwards that parameter with `ref` to the overridable getObjectSaveVersion, decomposeForSave or getPlane. Their summaries say the opposite. They describe a "local copy", "by value" or a "by-value copy used as an out target", and claim only the return value or the handle goes back. The signatures contradict that, so the fix is to the documentation only. The method bodies and signatures stay as they are.

I am rewriting each summary so it matches the by-ref signature. pMaintVer reaches the native caller along with the returned int. The exchangeXData flag is returned along with the replacement object's handle. The planarity value comes back together with the OdResult and the plane, which is filled in place. The existing remarks on borrowing and ownership are still accurate, so I leave them alone. I considered cutting these comments down to nothing, but similar wrappers carry matching comments, and keeping the wording consistent is more useful to readers.

The same false claim probably appears in sibling wrapper classes and in the callback delegate declarations, such as GetObjectSaveVersionFullCallback and the decomposeForSave callbacks, so those need the same correction. I should also search the rest of the project for any comment that still says "by value". Nothing changes at runtime, so there is no behavior to test. If a test is wanted, it should confirm that a value an override writes to exchangeXData or planarity is seen by the native caller.